GBlock_SelectNextMissingData walks the user through block instances that still lack GBlock data, selecting each one and zooming to it. An instance the user has hidden cannot be selected or looked at, so it should never be offered, just as the page-space Engine is not. The block report, though, should still list every block definition, including one whose only instance is hidden. The tests do not cover a hidden instance today, so they need a hidden instance with no data to guard both behaviours.

The shared fixture currently sets up an Engine instance in page space, plus Skid and Crate instances in model space, all on one layer. The report test expects four lines that start with a quote. The select-next test calls GBlock_SelectNextMissingData four times. Each time it takes the single selected object, then asserts that the first three picks are distinct and that the fourth pick wraps back to the first. Nothing in that setup is hidden, so nothing checks that the command leaves out objects the user has turned off.

I'll add a "Hidden" definition to the fixture, a unit box, and place one instance of it at identity on the same layer with Visible set to False. It gets no GBlock data, so it is a real missing-data candidate, and the command must skip it because it is hidden, not because it has data. If the command offered it, the Single(IsSelected) lookup would probably fail, or the cycle would have four members. Either way the existing "three distinct, then wrap" assertions would catch it, so those assertions stay as they are and only the comment changes to name the hidden instance. I'm putting it in the fixture rather than in a separate test so that every command faces it.

The report enumerates definitions, probably regardless of visibility, so the new definition adds one quoted line and the expected count rises from 4 to 5. That pins down that hiding an instance does not drop its block from the report. Any other test in this class that counts objects or definitions from the fixture still needs a look, in case the extra instance shifts its totals.